Several places build a plain verb by hand: no approach, empty visibility and activation conditions, empty interactable, item, ability and hero target lists, and an outcome that runs one canvas. The party talk verb and the hall's hotspot verb each spell this out in full. The new scene-flow content needs the same kind of verb, and copying the block again makes it easy for one copy to drift. There should be one shared way to make such a verb. The hall chat's flash line should also be built like every other conversation action.

Today PartyTalk is a VerbData whose single Verb is built inline. It calls Kit.Set on new Verb("Talk") and sets _mustApproach to false, sets _visibilityConditions and _activationConditions to empty Condition arrays, sets empty arrays for the four target kinds, and sets _outcome to Sequence of the "Party Chat" canvas. OutcomeHotspot in the hall file does the same field by field for a "Use" verb. Only the name and the canvas differ. The scene-flow job now adds a hatch and other things that run canvases, so a third copy would follow unless the block lives in one place.

The natural home is OutcomeData, next to Sequence, because the verb's outcome is just Sequence(canvas). I'll add a public static Verb(name, canvas) that does the Kit.Set call once. I could put it on Kit instead. But Kit holds generic reflection helpers and knows nothing about outcome canvases, so the helper belongs with the other outcome builders. OutcomeHotspot then shrinks to a single Kit.Add<Interactable> with bypassMenu true and OutcomeData.Verb("Use", canvas). PartyTalk's VerbData takes OutcomeData.Verb("Talk", ...) with the same Party Chat canvas, node and conversation. The scene-flow file has its own FlowVerb. Whether that should sit on top of the shared helper still needs a look. The method shares the Verb type's name. Type lookup in C# skips methods, so the return type and new Verb(name) should still bind to the type, but I'll confirm that it compiles.

The hall chat's flash node is the other oddity. It builds an OutcomeActionConversation with Kit.Asset directly, giving it a name of "Conversation", an empty ConditionalConversations array and LineVFXToPlay set to Flash. The other conversation actions go through Talk. I want to use Talk("LineVFXToPlay", ConversationLine.LineVFXTypes.Flash) here too. That only keeps the asset the same if Talk also names it "Conversation" and leaves ConditionalConversations as an empty array rather than null. I need to check Talk before I switch, because a null list could change how the action evaluates or serializes.

Edge cases matter for the verb. Every collection must stay an empty array and not null, since the verb code probably loops over them. _mustApproach has to stay false for both callers, because the hotspot depends on no approach along with its bypassed menu. The helper hard-codes that, which is fine while every caller wants it. A caller that needs approach or conditions would need a different path, and I won't add options that nobody uses yet.

While I'm in here, I'll drop the descriptive comments above Node and Connect, above the PuzzleBoxRoutine class, and above the hall builder methods in the other file. They restate what the names and signatures already say, and keeping them in step with the code is extra upkeep.

A test should build the hall and the party data and pin down the verbs. The hotspot's verb should be named "Use" and PartyTalk's verb "Talk". Both should have _mustApproach false, all six condition and target arrays empty and not null, and an _outcome whose Sequence is the given canvas. The hall chat's first line should carry a sequence whose conversation action has LineVFXToPlay set to Flash and empty conditional conversations, so that playing "Hall Chat" still flashes.